Every network message class uses the same lazy singleton pattern. The static field holding each instance is named `g_msglogin`, even in classes that have nothing to do with login, such as `msgRoomFoodMaterialHide`, `msgServerFoodMaterial_SetSprite` and the audio, tips and table messages. The name was evidently copied from the login message and repeated everywhere. It misleads anyone reading or searching the code, because grepping for login-related state turns up dozens of unrelated classes. Please give that backing field a neutral name across all message classes. The accessor `getMe()` and the behaviour must stay exactly as they are.

Today each message class in this file, from msgRoomFoodMaterialHide through msgServerFoodMaterial_SetSprite, holds a private static field typed as the class itself and called g_msglogin. Its public static getMe() checks that field for null, builds a new instance on first call, stores it, and returns it. The room-side classes derive from ty.baseUserMsg and the server-side ones from ty.baseServerMsg, and all eight follow the same pattern.

The problem is only the name. g_msglogin tells a reader the field has something to do with the login message, but in these classes it holds a food-material hide, set-parent, set-parent-and-position or set-sprite message. The pattern was probably copied from a login message class and kept verbatim. That makes searching for "msglogin" noisy and suggests a shared or login-specific instance that does not exist. Each field is per-class, because each is declared separately in its own type.

I will rename the field to g_me in every class. The name pairs naturally with the existing getMe() accessor and says what the field is: the single instance of its own class. I considered a larger refactor, such as a generic singleton base class or a static readonly field initialised inline. The repeated boilerplate does invite that. But either would change construction timing and touch the inheritance from baseUserMsg and baseServerMsg, whose constructors I would need to check first. A pure rename keeps the lazy creation on first getMe() call and the same constructor calls, so no behaviour shifts.

The field is declared without an access modifier in this file, so it is private, and nothing outside each class can reference it by name. The rename therefore stays contained within each class. In this file the references are the declaration, the null check, the assignment and the return inside getMe(), and I change all four consistently in each class. If I miss one, the build fails, which is a useful guard. I still need to check any reflection or string-based lookups for "g_msglogin" elsewhere in the project, though that seems unlikely.

The same pattern appears in many other message files, including msgRoomAudio, msgServerAudio, msgServerNPC_Guest_Thanks, msgServerPlayerName in the ty namespace, the PiPei, PlayerTips, EnterSceneSuccess, ExplainTable, Table_PutDownGoods and FryPlate messages, and more. Some write getMe() on one line and some explicitly initialise the field to null or mark it private. The rename should cover all of them so the name is uniform across the project. The one real login message class probably deserves a look too, so it either matches or keeps a name that fits.

No new tests are really needed for a rename, but a check should pin down that getMe() still returns the same instance on repeated calls for each class. A check that instances of different message classes are distinct would guard against a copy-paste slip that points one class's accessor at another's field. Beyond that, a clean compile and a search showing no remaining g_msglogin references confirm the change is complete.